Registering a macro or a counter when Macros.XINI or Counters.XINI was written by an older version of the app leaves the file in a mixed state. New records are written in the current layout after records in an older layout, under the old header. As a result, the registries no longer list their entries correctly. Registering into an older file should keep the existing entries and list every newly registered one, with its script or conditions intact. Users upgrading with existing settings should not lose or garble their macros and counters.

In both registries, RegisterStructure reads the file's first line into a local variable while scanning for a duplicate name. It calls UnregisterStructure only when a duplicate turns up, then appends a record. The counter code says UnregisterStructure rewrites the whole file in the 1.0e layout and that the append always writes 1.0e records. It also admits that an older file is only converted when that rewrite happens, so appending to an unconverted file mixes layouts. The macro side has the same shape with 1.0c as the current version. A 1.0d counters file or a 1.0b macros file therefore gets current-layout records tacked onto old-layout ones under an old header, and listing presumably misreads everything after the first new record.

The simplest fix reuses the conversion that already exists. I keep the header (or version) line in a variable that is still in scope after the scan. Then I call UnregisterStructure when a duplicate is found or when that line is not the current header. That way the file is rewritten in the current layout before the append. I could instead write records in the file's own older layout, or teach the reader to cope with mixed layouts. Both would spread version-specific logic further, when one rewriter already exists. One edge case needs a look. For a freshly created macros file, the header may stay null if the read branch is skipped, which triggers an UnregisterStructure on an empty file. That should be harmless, but I want to confirm it.

The test writes a one-record 1.0b Macros.XINI and a one-record 1.0d Counters.XINI, each holding an entry named OLD. It registers NEW1 and NEW2 into both, so the second registration lands in an already-converted file. It then checks that ListAllMacros and ListAllCounters return all three entries by name with their script or conditions, in the order NEW1, NEW2, OLD. The test saves the real files in APP_SETTINGS_PATH beforehand and restores or deletes them afterwards.